Three animation and movement faults need covering with regression tests. A lightning or skin animation whose last keyframe lies before the clip's end is mishandled: it should simply hold that last keyframe until the clip finishes. A pod model built without skinned shadow parts should still load, play a clip and advance its animation index instead of failing. An enemy spawned on a waypoint junction should leave it for a neighbouring waypoint rather than stalling there, and its position should change on the same update its velocity first becomes non-zero.

The players step past a keyframe as soon as its time falls behind the clip time and then read the next one. The content builder's pod skeleton had to put the last keyframe exactly at the clip's end to avoid this. So a clip whose final keyframe comes early probably runs off the end of the keyframe list between that keyframe and the clip's end. The fix belongs in both lightningAnimationPlayer and SkinAnimationPlayer. Once they hold, that builder comment should drop the constraint. My test builds each clip with keyframes at 0, 1 and 2 seconds in a 3 second clip. The clip data types have no public constructors, so I create them through Activator with nonpublic access and set their fields directly. I advance to 2.5 seconds without looping, then take four 0.1 second looping steps, which stays inside the 2–3 second hold. At the end the lightning P1 X, the skin bone 1 translation X and the skin index should all be 2.

For the pod, BELBEDORModel writes skinPlayer.index into effectShadowAnimIndex in three places: starting a clip, PlayAnim and Update. That parameter only exists when there is a first skinned shadow part. The builder comment says as much: the part "must exist". Without one the reference is null and these paths fail. Guarding each write with a null check is the smallest fix and keeps the main effect's index update unconditional. I don't want to stop skinned models from animating just because they cast no skinned shadow.

The two shadow-drawing loops have a related problem. They check modelPartsSkin.Count but then walk modelPartsShadowSkin. Those lists can now differ, so the condition should test the list being iterated.

The pod test loads the real pod asset and clears the private modelPartsShadowSkin list through reflection before Initialize. It then plays anim02 and steps half a second. anim02 uses texture rows 2..3 with startindex 2, so after 0.5 s the index should be 3. The test needs a running game for the graphics device, so it runs inside GameDriver.

For enemies, when the path ends at a junction, a new path is picked at random in the else branch. A step after that branch then moves WayPointIndex along. On a freshly chosen path that extra step probably lands on the wrong waypoint, so the enemy can end up heading back to the junction it stands on. I want to offset the index in that branch: decrement in the forward direction and increment in the reverse one, so the shared step lands on the first waypoint of the chosen path. The same branch exists in two enemy-like classes, so both need the same compensation.

Separately, the local simulation adds Velocity rather than state.Velocity to the position. Probably that lags a frame behind, so the first update with speed leaves the enemy standing still. Using the state's own velocity fixes it. The test loads map01's collision map and waypoints and picks the junction with the fewest paths above one, where staying on the current path is likeliest. It spawns enemies there over 40 trials of 120 updates each. Each trial checks that the position changes on the update where velocity first becomes non-zero, and that the enemy ends more than 10 units from the junction.